The first-scene setup no longer builds cleanly. The player's PlayerCombat is fetched into a local named `combat` twice, and both fetches appear to sit in the same method. The unarmed weapon type is also set up in more than one place. The scene fill should compile, and the unarmed swing and melee damage should each be defined once.

Right now the player setup in FirstScene touches PlayerCombat twice. It fetches PlayerCombat from `go` and assigns `_unarmedScriptableWeaponType` from `_assets._unarmed`. Further down, it declares `combat` again from `net.playerPrefab` to set the melee collider to 10 damage with `_damageCreeps` true. Two locals with one name in one method body won't compile. At the same time, the Assets partial is dropping its own `_unarmed` field and its `New<ScriptableWeaponType>("Unarmed", …)` call but still fills in `_unarmed._combatParams`. So the unarmed type, and probably its hookup to PlayerCombat, now belongs somewhere else. I still need to confirm where `_unarmed` is declared and created, and that the prefab's unarmed reference really gets set there.

So I'll remove the early fetch and assignment rather than renaming the variable. Renaming would keep a second wiring of something now owned elsewhere. The melee damage comment moves down beside the one remaining `combat`. A test should check that the player prefab's melee collider deals 10 and hits creeps. It should also check that PlayerCombat still ends up with a non-null unarmed weapon type whose swing is physical damage.